The planar embedding helper exposes several of its core operations under names that say nothing, such as h2O5 for the call that creates the reverse twin of an edge, and g2P2 for the call that marks an edge as original. Callers across the layout code use these heavily, so face-building and tree-insertion code is hard to read and review. These members should carry descriptive names, with every call site updated and no change in behaviour.

In this file, every place that needs the reverse twin of an edge calls this.h2O5. That includes splitting a face, adding an edge to one face or to a neighbour's face, AddEdgeToFace, and merging two segments into one edge. Each result is then used as the reverse edge: appended to a new face, paired with the forward edge through InsertPair, or checked against the endpoints of the two reverse segments when merging. The name hides this role. A reader has to infer it from the local variable names reverse and mergedReverse. Renaming it CreateReverseEdge puts that meaning in the declaration itself. I'm renaming rather than adding a wrapper so that no second name lingers for the same operation.

The method is public or internal and is reached from many other files through different receivers: embedding, adapter, data, compoundEdges, planarInformation, p28S and I2Ml. Every one of those call sites has to move to the new name in the same step, or the build breaks. While touching those files I'm also renaming g2P2 to MarkOriginal, bXAp on the hider to UnhideNodes, and on OrthogonalRepresentation H20e to GetGraph and d2ft to GetFirstDirection. One comment that explains g2P2 needs rewording to match. Any reflection or string-based lookup of these names would still need a look.

Nothing about behaviour should change. Tests should pin down that face counts and edge pairings after CalculateFaces, and the merge path's endpoint check and throw, come out the same as before the rename.